The web backup and restore fail before rsync even starts whenever the calling environment already defines HOME, TERM, CYGWIN or RSYNC_RSH. HOME is almost always set, for example under Mono or when run from a shell. Starting rsync should work regardless, with our values taking effect.

Before launching rsync, this code builds `pStartInfo` and extends PATH with `binPath`. It then puts CYGWIN, TERM, HOME and RSYNC_RSH into `EnvironmentVariables` with `Add`. That collection starts as a copy of the parent's environment, and `Add` throws on a key that already exists. So any parent that already has HOME or TERM makes the whole web job fail. On Linux under Mono HOME is essentially always present. The odd part is that PATH and USERNAME in the same block already use indexer assignment, so the code is inconsistent with itself.

I could check `ContainsKey` first and skip the keys that exist. But that would keep a caller's HOME or RSYNC_RSH. rsync needs HOME pointing at `binPath` and ssh.exe as its remote shell, so overwriting is the right behaviour. Plain indexer assignment does that, matches the PATH and USERNAME lines, and adds a missing key or replaces an existing one.

A test should run a web backup with HOME and TERM set in the parent environment. It should check that rsync actually copies the files and that no error is logged.